Two problems on this tax declaration form. First, when a sheet has no tables or no rows, the code that builds the list of cell ids for reformatting crashes when it trims the trailing "###" separator. Opening or switching currency on an empty form should simply apply no formatting instead of failing. Second, when the user switches the currency (loai tien) to VND, the rewritten tax formulas still round to 2 decimals. That disagrees with the per-cell handlers, which round VND amounts to whole numbers. After a currency change, VND totals should be rounded to 0 decimals.

Right now two places build a "###"-joined id string by looping over tables and rows. One is `arrId` in the first block, the other is `arrIdSheet2` inside the currency-change block. Each then calls Substring with length minus 3 to drop the last separator. If no ids were appended, the string is empty, the requested length is negative, and Substring throws. The comments above both spots already say this. With an empty string there is also nothing for `changFormatCell` to format.

The fix for the crash is to guard the trim and the formatting call with a length check. If the string is empty, I skip both, and nothing is formatted. I could also rewrite the builders to collect ids into a list and join them, which would avoid the trailing-separator trick altogether. That is a bigger edit to loops I am otherwise leaving alone, so the guard is the smaller and clearer change. In the first block, the read of `PeriodInfo.DonViTinhMa` moves inside the guard, since only the format call uses it. `SaveAllCellTypeOfSheet` stays outside the guard in both places, so it still runs either way. A check of Length > 0 is enough here: a non-empty string always ends with "###", so trimming three characters is valid.

The second issue is in the handler that fires when the edited cell matches `CellId_LoaiTien`. The ct formulas start out with defaults, and the VND branch is supposed to override them. However, it assigns the same ROUND(...,2) text as the defaults, so VND ends up with 2 decimals. The comment even says that every currency rounds to 2. I change ct38, ct41, ct42, ct46 and ct47 in the VND branch to round to 0. The IF formulas and ct49 do not round, so they stay as they are. I also rewrite the comment so it says VND rounds to 0 decimals, like the per-cell handlers. I have not compared the exact cell-by-cell rounding in those handlers; that still needs a look to confirm they match.

Nothing else in the file needs to change for either fix. The non-VND path keeps the 2-decimal defaults. The fixed id list `arrId` used for the currency reformat is non-empty by construction, so it needs no guard.

Tests should cover three things. First, load or change currency on a declaration whose sheet has no tables or rows, and confirm there is no exception and no format call. Second, switch to VND with values whose percentage products have fractional parts, and check that ct38, ct41, ct42, ct46 and ct47 come out as whole numbers. Third, switch to a foreign currency and confirm the same cells still round to 2 decimals.